Several identifiers in the delegates tabbed page are misspelled: the shared parameter list `ApiParamaters`, the model type `ApiParamaterModel`, and the words "Paramater" and "Paramaters" in its XML comment. The same misspelling shows up across the delegates pages, the API helpers and the notification code. These names make the code harder to search, read and extend. I want every such name spelled correctly ("Parameter" and "Parameters") in this page and everywhere it is used. The project should still build, and the behaviour of the delegate tabs and their search and filter parameters should not change at all.

The tabbed delegates page holds a static `ApiParamaters` list of `ApiParamaterModel`, one entry per tab. Each of the three constructors sets the list to null and sets `SelectedTabIndex` to -1. When the tabs load, the list is rebuilt whenever it is null or its count differs from `tabList.tabList.Count`. Each new entry is filled from `CommonData.EventId` and `_IsBookMask`. Entry i is then passed to the `DelegatesPage` for tab i, along with its `IsShortList`. The logic is sound. Only the spelling is wrong, and the XML comment repeats the misspelling.

This is a pure rename, so I want it done everywhere at once rather than with an alias or wrapper type kept for the old spelling. The model class becomes `ApiParameterModel`. It keeps its `ConclaveApp.B2B.Delegates.Model` namespace and its properties (`EventId`, `ParticipantTypeId` and the rest). The static field becomes `ApiParameters`. In `DelegatesPage`, the constructor argument, the `_apiParameter` backing field and the public `ApiParameter` property get the new spelling. The lazy fallback that builds a model from `CommonData.EventId` stays as it is, and so does the `SearchFor` setter that writes Name, Country and Sector. The API helpers `GetDelegatesListModel` and `GetDelegateData` take the renamed type, and their endpoint strings stay the same. While I'm in there I'll also fix the related typos in the notification and splash code: `_notificationParamaters`, `NotificationParamaters`, `NotitiificationRecived`, `ClearAllNotiication`, `FireBaseTokenRegistration` and `DownloadAssestAsync`. Their callers elsewhere, such as the platform projects, still need a check.

One risk is serialization. The model is posted as JSON to "B2BDelegate/GetB2BDelegateList". Renaming the class does not change its property names, so the request body should stay the same. If anything serialized the type name, or used reflection or XAML bindings on the old names, it would break. That probably doesn't happen, but I'll search the XAML and the binding paths for "Paramater" to be sure. Public static members such as `ApiParameters` and `NotificationReceived` may be called from other projects, so a full solution build is the real check.

There is no behaviour to test beyond the build. A useful check is that the tabs still get their own parameter object, in the same order as `tabList`. Switching tabs should keep each tab's search text, and the bookmark filter should still come through `IsShortList`. A final text search for "Paramater" should find nothing.